A control's hover tip can only carry text, which is always drawn in the default GUI colour. Designers want to set the tip text's colour for each control, so that tips can be coloured to stand out or to match the control they describe.

Today UiTipsInfo holds only an enable flag and a string. UiManager.DrawTips sizes a box from the string's length and draws it with GUI.Box, so the tip text takes whatever GUI.contentColor is already set. I am adding a Color field to UiTipsInfo, defaulting to white. The copy constructor must copy it too, or cloned tips would silently lose the colour. I am also renaming the fields to _EnableTips and _Contain, and every reader, DrawTips first, has to follow. I set the colour only around the GUI.Box call and restore the previous contentColor right after, so other IMGUI drawing later in the frame is not tinted.

IsEnable becomes just the flag, which means an enabled tip with empty text would now draw an empty box. Callers and existing data need a look for that case. The renames will likely drop values already serialized under the old names in scenes and prefabs, so those assets need checking. A test should pin down that the copy constructor carries all three fields, that the default colour is white, and that GUI.contentColor is unchanged after DrawTips runs.